The form tests repeat the same three-value array for the anode's density, atomic weight and electron count every time they check an anode material. The file-round-trip tests also dig through the tab control one or two levels at a time to collect every numeric input, which is fragile and hard to read. I'd like the tests tidied so that this shared knowledge is written once, each assertion reads as what it checks, and nested inputs are found however deep they sit.

In MainFormTests, the default-state test and the material-selection test each build the array of NumUD_AnodeDensity, NumUD_AnodeAtomicWt and NumUD_NumElectrons values inline, three times in all. That is noise, and it risks the copies drifting apart if one spot reorders the fields. I'll add a small private shared helper in MainFormTests that returns those three decimals in a fixed order. Each Assert.Equal then compares the expected triple against that helper's result. The expected values and the Enabled assertions stay exactly as they are, so the tests check the same things.

The same kind of duplication sits across files. The Ui test helper already has a recursive All(parent) that yields every descendant control. FileTests.Inputs, though, uses Controls.Find("TC_Main") and manually flattens pages, then children plus the control itself. That covers only a fixed depth, so a NumericUpDown nested one level deeper, say inside a group box inside a panel on a page, would be silently skipped and the round-trip test would check less than it appears to. Rather than write a second walker, I'll make Ui.All Friend and document it. Inputs then becomes All(f.TC_Main) filtered to NumericUpDown, ordered by Name, with the values projected. Going through f.TC_Main directly also drops the string lookup.

The ordering by Name keeps the comparison deterministic regardless of traversal order, so the change in walk order doesn't matter. The one behavioural difference is that Inputs may now pick up controls it previously missed, which is the point. The save/load test should still hold if the form round-trips every numeric input, and probably needs a run to confirm. No production code changes.